When mapping selected FDT function IDs to applications, the range check that decides which IDs may index the application map is tied to particular named standard functions. It should instead accept exactly the valid standard functions, so the map lookup stays correct when the set of standard functions changes.

Today the loop converts each entry of arrSelFdtFunctionIDs through Get_FdtStandardFunctionId and only indexes arrApplicationMap when the enum lies between fdtAssetManagement and fdtFunctionNA inclusive. That hardcodes the first and last real members as bounds. If members are added, reordered, or fdtFunctionNA stops being last, valid functions are silently skipped, or something that is not a real function reaches the array. The comment already states the intent: skip fdtInvalidApplication and anything outside the standard range.

I'd express the bounds against the sentinels instead: strictly greater than fdtInvalidApplication and strictly less than fdtNumberOfStdFunctions. This matches the comment and follows the enum automatically. It assumes fdtNumberOfStdFunctions exists as a count member placed after the last real function. The enum definition and the size of arrApplicationMap still need a look to confirm this. Tests should pin that the first and last real functions are looked up, while fdtInvalidApplication and values at or beyond the count are skipped without an index error.